When the chemotherapy oncology-diagnosis section of a TISS 4.01.00 guide is serialized, the tumor, nodule and metastasis elements are written even when the caller never set them. They then carry a default code. The XML should include each of these optional fields only when a value was actually assigned, and leave it out otherwise. This keeps outgoing guides from stating staging data nobody provided, which could be wrong or rejected.

The `tumorSpecified`, `noduloSpecified` and `metastaseSpecified` getters decide whether each element is emitted, and they compare the backing field against null with `object.Equals`. `dm_tumor`, `dm_nodulo` and `dm_metastase` are probably enums, so value types. A boxed enum is never equal to null, which means all three flags always return true and the serializer always writes the elements. An unset field goes out as its default member. That is the bug. A null check cannot tell "unset" from "set to the first value" for a value type.

I plan to add a private bool per field, `_tumorSet`, `_noduloSet` and `_metastaseSet`, and set it to true in each property setter. The Specified getters then return that flag. I could make the fields nullable instead, but that changes the public property types and would break callers. Public settable Specified properties would also work, but they push bookkeeping onto every caller. With a flag set in the setter, assigning any value counts as specified, including the default value, which is what I want. XmlSerializer probably assigns through the property setter during deserialization, so a round trip should keep present elements and still omit absent ones. I should confirm that. Nothing else in the class should need to change. Tests should check three things: a fresh object serializes without the three elements; assigning each field, even to its default value, makes it appear; and parsing XML that lacks these elements and serializing it again still omits them.